CAML queries filtering on Yes/No (boolean) lookup values return the opposite items. A filter for "yes" matches items stored as No, and a filter for "no" matches items stored as Yes. "Yes" should match what SharePoint stores as true, and "no" should match false.

Normalize compares a lowercased copy of Value and rewrites only "yes" and "no". Right now "yes" becomes "0" and "no" becomes "1". SharePoint stores a Yes/No field as 1 for Yes and 0 for No, so every normalized boolean comparison is inverted. The doc comment states the same wrong mapping, so the error was probably copied from it rather than being a simple typo in the switch. The fix is to swap the two assignments and correct the summary to say "yes" maps to "1" and "no" to "0". I am not changing the structure. Values other than yes/no must still pass through untouched, and matching stays case-insensitive through ToLower.

Callers or tests that relied on the inverted output (for example, expected query strings with "0" for yes) probably exist and need a look. Tests should pin down that "Yes", "YES" and "yes" all become "1", that "no" in any case becomes "0", and that other values such as "maybe" or an existing "1" stay as they are.